On Linux under Mono, clicking a product to open its page or clicking the studio link in the status bar does not open a browser. Both links should open in the system's default browser on Unix, and they should keep working as they do on Windows.

OpenProduct currently calls Process.Start with UseShellExecute set to true and the product's Source as FileName. The status-bar item calls Process.Start directly on a URL string. On Windows the shell resolves the URL to the default browser. Under Mono on Unix, shell execute probably doesn't get to the desktop's URL opener, so nothing happens. I'll add one helper in Utils, OpenAddress, that checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the address quoted and shell execute turned off. Everywhere else it keeps the shell-execute path. Both call sites move to this helper so the platform choice sits in one place and isn't copied.

There are edge cases. An address that contains a double quote would break the quoting. Systems without xdg-open would throw from Process.Start. A test should check that each platform branch builds the expected ProcessStartInfo.

Separately, InitializeEnv needs CreateHandle before RegisterPipeListener. The pipe callback invokes on the form's handle, and a start in the tray would not create that handle otherwise.